The CRT support types (Progress states, LanguageSupport) are reached through a cryptic one-letter namespace, `d`. This makes the module code and its tests hard to read and search. They should be referred to by a descriptive namespace, `CrtImplementationDetails`, everywhere they are used, with no change in behaviour.

Today Module1 declares its load, init, register and unload state fields as `d.Progress.State`. Its reset helpers assign `d.Progress.State.NotStarted`. The language-support entry points such as InitializeDefaultAppDomain, RegisterUnloadEvents, CleanupOnFailure and LoadModule take a `d.LanguageSupport*`. The tests compare against `d.Progress.State.Completed` and build a `d.LanguageSupport` on the stack. The name `d` says nothing about what it holds, so I am renaming the qualifier to `CrtImplementationDetails` throughout rather than adding a `using` alias, which would keep the opaque name alive. While touching InitializeDefaultAppDomain and RegisterUnloadEvents I also drop the redundant local pointer copies. Each now casts `languages` to `NativeHandle*` straight into SetHandleMessage, with the same message text.

The namespace declaration itself probably lives in another file, which must change too. Every remaining reference needs a search so nothing still points at `d`. The tests in ModuleTests only need their type names updated. They should keep pinning that a fresh Module1 reaches Completed for loadState and that unload returns unloadState to Completed with native startup state uninitialized. They should also pin that a handle message set through a cast LanguageSupport pointer reads back unchanged.